The document reports in Governance cannot list individual documents. The documents analytics service only answers with library totals and activity counts. The contract now also asks it for four item lists: inactive documents, document properties, documents with unique permissions, and documents shared externally. Without those answers the reports have nothing to show. I want the service to return those lists from what the collection has already stored, with an optional row limit where 0 means no limit. Where the stored data cannot answer a question, the report should come back empty rather than fail.

Today `DocumentsAnalytics` takes only an `IListAnalytics` and works from list-level figures: top libraries by document count, activity counts, sites without activity. The contract it implements is gaining `GetInActiveDocuments`, `GetUniquePermissionDocuments`, `GetExternallySharedDocuments` and `GetDocumentProperties`, each returning `List<SMItem>`. The class therefore has to implement all four. `SMItem` is an `SMResource` that also carries the item's title and URL, folder, web, list and an optional file.

Next I check what the stored collection can answer. It records lists, not every document in them. That means no per-document modified date for "inactive" and no file or author for "properties". I won't invent data for those two. They return an empty list, and their doc comments say why, so a blank report is understood as "not collected" and not as a fault.

Role assignments, on the other hand, are collected per item. An assignment with a non-empty `ItemUrl` means that item has permissions of its own. So I need access to the store: I'm adding `ISqliteManager` to the constructor and reading the per-site data through `CollectedData.Of(_store, resources)`, which is probably the helper the other analytics already use. I still need to check that the container registration resolves `ISqliteManager` for this class. Any test or manual construction of `DocumentsAnalytics` has to pass the new argument. The `Connection` parameter the contract requires goes unused here, since everything comes from the store.

The two permission reports differ only in which assignments count, so I'm writing one private helper that takes a predicate over the site data and the assignment. For unique permissions the predicate is always true. For external sharing it accepts an assignment when a collected user in the same site is `IsExternal` or `IsShareByEmailGuestUser`, and that user's `LoginName` equals the assignment's `Member?.LoginName` or their `Name` equals `PrincipalName`. Both comparisons ignore case. Matching on either field matters because some assignments may lack a member login. The null-conditional keeps a missing member from throwing.

An item with several assignments should appear once. I group by `ItemUrl` case-insensitively and keep the first assignment for its titles. `FolderUrl` is the URL up to its last slash, or empty when there is no slash, so a bare name doesn't break `Substring`. Every row is marked `SharePointSiteObject.ListItem` and gets the site id and URL from the data set. Results are ordered by site URL, then item URL, so output is stable across runs. The limit applies after ordering: a positive value takes that many rows, and 0 keeps all of them.

Tests should cover several cases. An item with two assignments yields one row, and URLs that differ only in case also collapse into one row. Assignments with an empty `ItemUrl` are ignored. External detection works by login and, separately, by display name, and an internal principal is excluded. The limit truncates after ordering, and 0 returns everything. Folder URL is correct both with and without a slash. The inactive and properties calls return empty lists.